The Exchange Calendar plugin registers its timeline type, timeline and entity factories, source type, add-timeline view model, day view loader and activity fetcher by repeating the literal "ManicTime/ExchangeCalendar" seven times. The display-name translation key is also typed inline even though a constant with a misleading name already holds it. One typo in a repeated string would silently break the wiring, and other Exchange Calendar code cannot refer to these names reliably. The identifiers should be defined once and shared. Registered names and behaviour must stay exactly as they are, so existing timelines keep loading.

Right now the plugin constructor builds a `TimelineType` and registers everything against the hard-coded string "ManicTime/ExchangeCalendar". That covers the timeline factory for `ExchangeCalendarTimeline`, the `SingleGroupActivity` entity factory, the add-timeline view model factory, the `SourceType`, the day view loader and the activity fetcher. The class also declares a private constant `NamespaceName` that holds "ManicTime.Plugin.ExchangeCalendar.Name". Nothing uses it: the `TimelineType` display-name lambda passes the same key to `translator.GetTranslation` as a literal. So the constant is misnamed and dead, and the magic strings it was meant to replace are still scattered.

The underlying need is one source of truth for the identifiers this plugin owns. Two roles are folded into one string today. One is the timeline type name used with `timelineTypeRegistry`. The other is the source type name used with `sourceTypeRegistry`. They happen to share a value, but they are different concepts. I'd rather name them separately as `ExchangeCalendarLoaderPluginConstants.TimelineTypeName` and `ExchangeCalendarLoaderPluginConstants.SourceTypeName`. Then the loader and fetcher side can refer to the same names without copying the literal again. I'll have to check that the constants class holds both and that it lives where the other Exchange Calendar types can reach it.

I could simply hoist one private constant in this class, but that keeps the name local. The other obvious shortcut is to reuse the misnamed `NamespaceName` for the type name, but it holds a translation key, not a type identifier. Instead I'll rename that constant to `DisplayNameKey`, which says what it is, and use it in the `TimelineType` display-name lambda. I'm deliberately leaving the name and description keys passed to the `ExchangeCalendarTimeline` constructor as they are. Those are a separate concern and need no change for this cleanup.

The main edge case is compatibility. Timelines already saved by users are presumably resolved by type name. So both new constants must keep the exact value "ManicTime/ExchangeCalendar", and each registration must use the right constant. The timeline-registry calls take `TimelineTypeName`. The source-registry calls take `SourceTypeName`. If the two values ever drifted apart, any code that maps a source type to a timeline type would probably need a look, so for now they stay identical. The translation keys, the help topic, the icon path, `IsOnlineSource` and `WithAllowMultipleInstances(true)` all stay untouched.

While I'm tidying this plugin, I'm also fixing the `office365CalenderService` parameter spelling in `ExchangeCalendarImporter.GetEvents`. In the same class, the indexed loop over `items` that went through an extra `items1` alias becomes a plain `foreach` over `items`. Neither change alters behaviour; they just remove noise next to code I'm already touching. Any other places that repeat the literal, such as the loader or fetcher, should probably move to the constants too, and I'll search for them.

A test should pin down the values. `TimelineTypeName` and `SourceTypeName` must both equal "ManicTime/ExchangeCalendar". After constructing the plugin with fake registries, every factory, loader and fetcher should be registered under that name. The `TimelineType` display name should still resolve through the "ManicTime.Plugin.ExchangeCalendar.Name" translation key. A quick check that an existing Exchange timeline still opens and loads its day view would cover the persistence side.